When a saved game of 1000 is resumed, the wrong side can get the move, because who was attacking is not restored. The player can also drag the computer's cards onto the table. A resumed game should continue exactly as it was saved.

LoadGame rebuilds the computer's hand by adding each card to handComp.Cards. It never touches that card's CardDrag, and flag_inPlayerHand starts as true. CardDrag.OnMouseDown only checks touchOn, flag_inPlayerHand, unlockCard and gray. So an open computer card can be grabbed while it is the player's turn. When I rebuild the computer's hand, I clear flag_inPlayerHand on each of its cards.

The empty-table branch picks the mover from Game1000.single.whoAttack. Nothing in LoadGame sets that value, so it keeps whatever Game1000 holds, and only Deal assigns it. I restore it from PlayerPrefs under whoAttack_prefKey, comparing the stored text with PlayerWalk.first.ToString(). Any other value, including a missing key from an older save, becomes second. The save path still needs a look to make sure it writes that key. A test should save mid-game with the player attacking and an empty table, reload, and check that the player moves and that no computer card can be dragged.